The sparse solver code in this class allocates and releases its native buffers through two helpers, bku and bkr, whose names say nothing about what they do. Whoever reads the TAUCS matrix construction, the normal-equation right-hand side setup, or the iterative refinement loop has to go and look up these helpers to find out they are plain allocate and free calls. Please make these sites read as ordinary C-style heap allocation and release, so the memory handling is obvious at a glance. Buffer sizes and behaviour must not change.

Right now the code builds a TAUCS matrix header as a 24-byte block and fills in n, m and the flags. It allocates a column-pointer array of n+1 ints, plus row and value arrays sized for the lower-triangle count plus one slot. It lazily allocates the SolverAtb vector of n floats, and during refinement it takes three n-float scratch buffers (product, residual, step) and releases them after the loop. All of this goes through bku and bkr. I take these to be thin allocate and free wrappers. The uint size arguments and the pointer-to-uint release calls point that way, but I still need to check their definitions before I rely on that.

The fix I want is to call malloc and free at these sites with exactly the same arguments and casts: 24, (n+1)*4, lower*4+4, n*4, and (uint) pointers passed to free. I'm not adding a new wrapper with a nicer name, because it would just rebuild the same indirection. These buffers sit in a 32-bit layout where pointers are stored as int fields, and malloc/free are the names anyone reading C interop code expects. The important edge case is pairing. Anything allocated here and freed elsewhere, such as the matrix arrays and the SolverAtb buffer, has to be released by the matching free. If bku came from a different heap than malloc, a mixed pair would corrupt memory. That is why "other files change too" matters: every bkr elsewhere that frees these buffers must become free as well, and the malloc/free declarations need to resolve in this partial class. I'll grep for every remaining bku/bkr caller.

For a test, I want the solver run end to end on a small symmetric system to give the same solution as before. Repeated solves should not grow memory, which confirms the scratch buffers are released every time. Tearing down a solver after the lazy SolverAtb allocation should free cleanly, with no heap errors.